Reading a sub-rectangle of a grayscale or 8-bit indexed image returns the wrong pixels on Mono's libgdiplus. Regions that do not start at the image origin come back misaligned, so picked search regions fail to find keycaps. The read should return exactly the requested area on every platform.

ReadGray currently calls LockBits with the region itself. It then copies each row from Scan0 + y * Stride, taking Math.Min(Stride, region.Width * bytesPerPixel) bytes into a Stride-sized buffer. That relies on GDI+ mapping Scan0 to the region's top-left corner. libgdiplus gets this wrong when only part of an 8-bit image is locked, so the rows are read from the wrong place. Any region with a nonzero X or Y then yields shifted gray data.

I'll lock the whole image and compute the offsets myself. Each row starts at Scan0 + (region.Y + y) * Stride + region.X * bytesPerPixel. The buffer is exactly region.Width * bytesPerPixel bytes, which removes the Min clamp. The palette lookup for 1-byte formats stays as it is. The region must lie inside the image, or the copy reads out of bounds; callers probably clip it already, but that needs a look. Locking the full bitmap costs a little more but is portable. A test should pick a second region that is offset from the origin and check that the keycaps it finds sit at the expected locations. It should also assert that picking a region leaves the template image's pixels unchanged.